When an AX message for a second mortgage, a mortgage increase or a refinancing carries an ex-partner buyout amount, the import stores it as the valuation cost. That overwrites the real valuation cost and throws off the cost breakdown. The buyout needs to be kept as its own amount, apart from the valuation cost, so that both show correctly in the exported scenario.

In the PrepAfkoopExPartner handling, the TweedeHypotheek, Verhogen and Oversluiten cases each point the target at the scenario's BedragAfkoopExPartner. But each of them then assigns the value to QuarofenKosten.TaxatieKosten. Depending on the order the fields arrive in, the buyout either replaces the valuation cost or is replaced by it. Either way, whatever later works out the leftover financing costs is working from a wrong figure. The fix is to assign to QuarofenKosten.BedragAfkoopExPartner in all three cases. The goto into the Nieuwbouw case stays as it is. The default branch, which dumps unhandled data for any other scenario, stays as well. I still need to check that QuarofenKosten has that member and that the remaining-cost calculation subtracts it.

The test I am adding starts from the existing-build sample. It changes the arrangement to "04 onderhands" with a mortgage of 300000, and adds a buyout of 20000 and a valuation cost of 500. The test should pin down three things under TweedeHypotheek: BedragAfkoopExPartner is 20000, Taxatiekosten is 500, and OverigeFinancieringskosten is 279500. The last value shows that the buyout and the valuation cost are both counted, and that neither overwrites the other.